The startup sequence (register scenes with a seed, load the loader, step until floor 1, then run a few frames) is copied in both the example's entry point and the test helper, and the copies already differ in frame count. Tests should start the game exactly as the example does, from one shared definition.

Right now `Juego.Nivel1` resets the engine and then repeats what `Program.Main` does by hand. It calls `Scenes.Register(seed)` and `Application.LoadLevel("loader")`. It then steps up to 10 times until `Application.loadedLevelName` is "levelp", and finishes with `Scenes.Run(2)`. `Main` does the same but ends with `Scenes.Run(3)`. The helper's summary says it starts the game "as the example does", yet it already drifts from the example by one frame. Any later change to the loader flow would have to be made in both places. I will move the sequence into one method on `Scenes`, taking the seed, so the example and the tests call the same code.

I am keeping the helper's two trailing frames. That means `Main` now runs one frame fewer than before. Its check that `Dungeon.niveles` and the "BuildLevel" object exist probably still holds after two frames, but it still needs a look. The 10-step bound and the "levelp" condition stay as they are. `Engine.Reset()` stays in the helper, because the test needs it and the program does not. A test should pin down that after `Juego.Nivel1` the player and the "BuildLevel" object exist. The existing tests that use the helper should also keep passing.